Saving a trustee setting builds the entire XML document in memory and only then writes it to disk, which doubles the memory needed for large settings. Saving should write the serialized setting straight to the setting's file, creating or overwriting it as before.

Right now SaveSetting makes an XmlSerializer for WebTrustee and serializes into a MemoryStream. It then hands ms.ToArray() to File.WriteAllBytes on the path from MakeFileName. That holds the whole document in memory, plus a copy from ToArray. The simplest fix is to open the target with File.Create inside the using block and serialize directly into that FileStream, with no intermediate buffer. Serializing to a temporary file and renaming it would keep the old file intact if serialization fails, but that means more file handling than I want here.

Streaming directly has a cost. If Serialize throws partway, the file has already been truncated and may be left partly written. So the doc comment can no longer promise that the file stays as it was, and I'll cut it back to say only that the method creates or overwrites the file. Callers that relied on the old promise probably need a look. A test should check that a saved setting reads back equal through the loader, and that saving over an existing name replaces its contents.